When a label computes its auto width around an image, the average blank width sometimes comes out as zero. Text measurement can ignore a string made only of spaces. The image-to-blanks conversion then fails. The blank width should reflect the font's real space width.

Today mBlankLength comes from measuring "".PadRight(100) with PELMETRAGraphics.MeasureText and dividing the width by 100. The existing comment already warns that a zero result makes the later division into image chars produce infinity before Convert.ToInt32. The weak point is that some renderers drop trailing blanks. A string of nothing but spaces can then measure as 0 width, whatever the font, and mBlankLength becomes 0 even for ordinary fonts.

I'll append a visible "x" after the hundred spaces so the blanks are no longer trailing. Then I subtract the width of "x" measured alone. That keeps the per-blank average meaning and avoids special-casing renderers. Any kerning between the last space and the "x" is spread over 100 blanks, so it barely matters. The integer division still truncates, and a font whose hundred blanks measure under 100 px still gives 0, so that path still needs a look. A test should check that a normal font yields a non-zero mBlankLength and that the auto-width path for a label with an image and text no longer throws.